When the page size is changed in the paging control, the list reloads without resetting the pager. The page labels and current page index stay stale, and can point past the last page. Changing the size, or running a new search, should start again from the first page with a correctly rebuilt pager.

Right now the page-size combo handler parses the selected value into _pagesize (falling back to 20 when it is 0) and calls Build() with no argument. By Build's own doc comment, only b == true rebuilds the pager, and only a new search passes true. So after a size change the page count and labels are still the old ones, and _pageindex keeps its old value. With a larger page size that index can land beyond the new last page. The search button passes true but never clears _pageindex either, so a search started from page 5 probably begins on page 5 of the new results.

The fix is to set _pageindex to 0 and call Build(true) in both the size-change handler and btnSearch_Click. I also update the doc comment so it says size changes rebuild the pager. Page navigation still calls Build without rebuilding. Recomputing a clamped index inside Build would be more work and more surprising than going back to page one. A test should switch from 20 to a larger size while on a later page, then check that page one loads and the pager shows the recomputed page count. It should also check that a search always lands on the first page.